In the protobuf reader methods of SVProtoSerializer2, the loops that read repeated fields keep the current field number in locals named field1, field2, field3 and field4. A reader has to count through the cases to know which list each number belongs to. One method already has a comment saying onStartActions and onCompleteActions keep separate field numbers, but the generic names do not show this. Please make it obvious from the code which repeated field each saved field number goes with, so that the deserializer is easier to review and safer to edit. Reading must behave exactly as it does now.

In several Read methods, a repeated field is read the same way each time. The code makes a List of the element type with capacity 0 and stores reader.FieldNumber in a local. Then a do/while loop reads one element per pass, either with a direct call such as ReadInt32 or ReadString, or between StartSubItem and EndSubItem for nested messages like SVProtoAction, ProtoQuestReward and ProtoQuestGroup. The loop runs while reader.TryReadFieldHeader gets that saved number, and afterwards the list becomes an array on retval. The saved number sits in a local with a counter-style name: field1 for ycoords; field1 through field4 for onStartActions, onCompleteActions, rewards and rewardGroups; and field1 and field2 again for dialogPrefabs and alphaSplittedAtlases.

The naming is the problem here, not how the code runs. Each case in a switch shares one scope, so the counter has to go up inside a method, and it starts at 1 again in the next method. This means field1 refers to a different list in each of the three methods. The comment above onStartActions claims the two action lists never mix because each has its own field number. That is true, but a reader can only confirm it by lining up field1 and field2 with the right cases. If someone adds or reorders a case, they could easily reuse the wrong counter, though the compiler would reject it as an unassigned or duplicate local.

My plan is to name each local after the list it goes with: ycoordsFieldNumber, onStartActionsFieldNumber, onCompleteActionsFieldNumber, rewardsFieldNumber, rewardGroupsFieldNumber, dialogPrefabsFieldNumber and alphaSplittedAtlasesFieldNumber. The value stays reader.FieldNumber and the loop condition uses the renamed local. A name taken from the list is unique within a method, because the list names already have to be unique across the shared switch scope. So no counter has to be tracked. I also thought about wrapping each case body in braces so that a single name like fieldNumber could be reused. That would change the block structure of a large switch for no real benefit, and the name would still not say which field it holds. Another option is to pull the loop into a generic helper, but the sub-item cases need StartSubItem/EndSubItem and the shared token variable, so that is a bigger change than this task needs.

To be safe, each declaration and its use in TryReadFieldHeader have to change together in the same case. The new names must not clash with anything else in the same method. Other locals in these methods still need a check, but a name ending in FieldNumber is unlikely to collide. The comment about onStartActions and onCompleteActions still holds and now matches the names. Methods outside these hunks may use the same field-counter pattern. They are worth a look, but I am limiting the change to the places I am editing.

Nothing changes about how the bytes are read, so there are no new edge cases. Empty lists, single elements and runs of repeated headers behave as they do now, because the loop structure and the calls are the same.

A test should check that the behaviour is unchanged. It should round-trip a quest-like message with several onStartActions and onCompleteActions placed next to each other in the stream, and confirm that each array gets only its own elements in order. It should do the same for rewards, rewardGroups, ycoords, dialogPrefabs and alphaSplittedAtlases, including a case with exactly one element.